Short text files containing non-ASCII UTF-8 (for example a few Japanese words) are sometimes reported with the wrong encoding. The charset detection package guesses poorly on little input. Such files should be recognised as UTF-8, so their content displays and round-trips correctly.

Right now DetectFromBytes sends empty input straight to UTF-8. Everything else goes to UtfUnknown.CharsetDetector.DetectFromBytes, and the code takes that verdict, with its code page resolved from the name if needed. On short content the statistical detector has too few bytes and can pick a legacy encoding, even though the bytes are well-formed UTF-8. A byte sequence that passes strict UTF-8 validation and has any high bytes is very unlikely to be a legacy multibyte encoding by chance. So before calling the package I check System.Text.Unicode.Utf8.IsValid together with !DetectionEngineFactory.IsAscii. If both hold, I return 65001 via DetectionEngineFactory.Result with DetectionMethod.Heuristic, the same shape as the empty case.

I keep pure ASCII out of this shortcut so the package still decides those files as before. I do not try to tune the package's confidence, because that approach still depends on statistics that are weak for short input. A test should feed a few bytes of UTF-8 Japanese and expect code page 65001. It should also check that invalid UTF-8 and ASCII-only input still reach the detector.